The text host can only move one finger at a time, so there is no way to pinch-zoom a picture from a command script, even though the zoom component now reacts to two touches. I want a command that pinches a named object by a given factor: for example, a factor of 2.5 takes two fingers from 200 apart to 500 apart. Separately, "show" lists only the open windows, so anything active on the UI root outside a window, such as an overlay, never appears. It should appear too, so the printed screen matches what a player sees.

Today the drag command is written inline in the command switch. It builds one PointerEventData at the target's position and sets one Touch as Began. It then moves the finger a fifth of the requested distance on each of five frames, calling OnDrag and setting a Moved touch each time. Finally it sets an Ended touch and calls OnEndDrag. All of this assumes a single finger, so a pinch cannot be expressed. The zoom handler reads Input touches during OnDrag, so a pinch needs two touches present in Input at the same time while the drag events arrive.

I don't want to copy that loop for a second case. Instead I'll turn it into a helper, Drag, that takes the target, an array of start points, and an array of total moves, one entry per finger. Each finger gets its own PointerEventData. All fingers begin together and each one's OnBeginDrag goes to the target's handlers. On each of the five frames every finger advances by move/5, Input gets one Moved touch per finger, and every finger's OnDrag reaches the handlers. That matches how the event system sends drag events per touch. The drag command then becomes a one-finger call with the same five-step split as before.

Lifting the fingers needs care. If every finger lifted in the same frame, a handler that counts touches in OnEndDrag would see nothing useful. So the fingers lift one at a time. On the k-th step, Input holds the fingers from k onward: the first is Ended and the rest are Stationary. Then that finger's OnEndDrag fires and one frame runs. This lets the zoom code see the pinch finish while one finger is still down, and then see the last finger leave.

The pinch command places two fingers 100 to either side of the object's centre horizontally, so they start 200 apart. Each moves outward by half × (factor − 1), which puts them 200 × factor apart. A factor below 1 moves them inward, and a factor of 0.5 brings them to 100 apart. A factor of 1 moves nothing. Because the factor is parsed with InvariantCulture, decimals like 2.5 read the same under any locale. The header comment lists the command as "pinch NAME FACTOR".

For show, the current code walks Windows() and prints each window's children, so active objects sitting directly on the UI root are never listed. An overlay drawn above the windows is probably one of those, which is why it goes missing. I'll walk UIManager.UILayerManager.UICameraList[0].m_root in order, bottom first, and skip inactive children. A child with a UIWindowBase gets the "== name" header and its children at depth 1, as before. Any other child is printed at depth 0 with its subtree. To allow that, Print changes from "print my children" to "print this node and recurse". The skip for inactive objects, the component tags, and the indentation stay the same. I still need to confirm that the first camera's root is the only place windows live.

The zoom component's own test drives two touches from 200 apart to 500 apart. The scale reads 2.5 during the drag, then springs back to the largest zoom of 2 after half a second, with the x position kept at −100. A host-level check should pin down the same behaviour through the new command: after "pinch NAME 2.5" and a wait, the scale should settle at the clamp. It should also check that a plain drag still moves content exactly as before, and that "show" lists a root-level overlay at depth 0 alongside the window sections.